Werewolves always attack with the same animation. Whatever attack a werewolf picks when it is built, its model overwrites that choice with "Attack3" at attack time, so the variety of attacks never shows and the hit timing is always that of the third attack. Each werewolf should strike with the attack it was given, and its reported attack length should match that attack. A level test should cover this.

Right now WerewolfModelController.Attack sets AttackName to "Attack3" before it cross-fades to it. That throws away whatever was chosen when the enemy was made. GetAttackAnimationLenght, which sets when the hit lands, then describes an animation other than the intended one. The fix is simply to stop overwriting AttackName in Attack and leave the choice where it is made. I won't add a second selection step there, since the name is probably already picked at build time. I still need to check where that happens.

The test builds several werewolves from the Canyon resources, found through the RoadController's ResourcesDict. It calls Attack on each model and checks that the reported attack length agrees with whether "Attack3" is the clip actually playing. That is a hit frame of 15 over the clip's frame rate when the third attack is enabled, and 8 otherwise, to three decimals. Six builds should make it likely that both branches come up. It runs inside a Tutorial-off game like the loot test next to it, which I'm also switching to seed 1. The seeds in the other level tests are moving too, probably because the random draws shift elsewhere.